Paging through the leaderboard fails whenever one of the two boards (the "any" board or the "100" board) has no cached top-10 entries, for example because it is still empty or has not loaded yet. Moving to the page below or above then throws instead of working. Paging should keep working for the board that has data, and the empty board should simply stay as it is.

When paging down, the method calls `UpdateScores` for each board with the last cached value minus one. It reads that value from `top10EntriesAny.Last()` and `top10Entries100.Last()`. The existing comment already admits this throws when a cache is null or empty. The branch for paging up has the same problem through `First()` plus one. One board legitimately having no rows is enough to break paging on both boards, since the exception aborts the whole handler before the selection logic runs.

I want to check each cache on its own for null and `Length > 0` before it is used for its `UpdateScores` call. I am deliberately not returning early when either cache is empty, because that would freeze paging on the board that does have entries. An empty board has no page to move from, so leaving it untouched is the sensible result. I'll update the comment to say that. The selection code after the update, which looks in `top10` for a matching entry and otherwise falls back, stays the same. Tests should page below and above with one cache null, with one cache empty, and with both empty. They should assert that no exception is thrown and that only the populated board requests new scores.